Several scripts use throwaway names like `temp` and `test` for locals and fields that carry real meaning: the decimal digits being decoded, a bobbing object's resting position, the direction toward the player. Give them descriptive names so the code reads clearly, with no change in behaviour.

In the decode routine of `VariableExtension`, the last character of `var` is parsed as the key. Everything before it is split into a char array called `test`. The loop then maps each char through `Convert` against the chosen alphabet and weights it by `Mathf.Pow(10, i)`. The comment already says these are the decimal digits, least significant first, but `test` hides that and suggests a scratch or debug value. I'll rename it to `digits` in its declaration, the loop bound and the indexing.

This is a pure rename. The `Convert` call, the weighting, the missing-character fallback and the `catch` stay as they are. The same cleanup applies elsewhere: `WaterScript`'s `temp` becomes `origin`, and `AIChase`'s `temp` becomes `toPlayer`. A rename can't change results, so any existing decode test should pass unchanged. I only need to check the file still compiles with no leftover references to the old names.